Firmware updates for the control unit, the display and the motor report success too early. The update routine returns true as soon as the bootloading step has been started, not when it has finished. Callers and the UI can therefore move on, show completion, or start another update while flashing is still running, and any failure in that step goes unnoticed. Each update routine should return only after bootloading has fully finished, so its result reflects the real outcome.

In each of the three update paths (control, display and motor) the method ends by calling henshintolol_CONTROL, henshintolol_DISPLAY or henshintolol_MOTOR, then returns true. Each of these is called once with a file name and once with a buffer. The call is not awaited. These helpers are probably async and return a Task, so today the enclosing method fires them off and returns at once. Any exception inside them is lost with the unobserved task, and the true result says nothing about whether flashing worked. The enclosing methods seem to be async already, since they return a bool that callers likely await. The fix is to await each helper call so the method only continues once bootloading completes.

I need to change all six call sites, both the file and the buffer branches in every path, or one branch keeps the race. I could check a result value from the helpers, but awaiting is the smallest change that restores ordering and lets exceptions propagate. I still need to check that each helper returns a Task rather than void, or the await won't compile. I also need to check that callers handle exceptions that now surface. A test should confirm that the method does not return before a helper finishes, and that a failing helper makes the update fail instead of reporting true.